In the exchange panel's prop list, the code that pushes sold-out entries to the end of the list names its two lookups misleadingly: the entry with exchange id 101 is called as if it were the red-packet item, and the entry with id 102 gets a generic "2" suffix. Readers can't tell which item is which. The names should match the items they refer to, and behaviour must not change.

Right now, after building propItemInfos from the ExchangeInfos whose ItemInfo.ItemId is 4, the code looks up the entry with ExchangeId 101 and stores it in tmpHB. If it exists and its Stock is 0, it removes it and appends it so it sits at the end. It then does the same for ExchangeId 102, stored in tmpHB2. The "HB" name suggests a red packet, but the 101 entry is probably the coupon ("quan") item and 102 the red packet. So the names point the wrong way, and the next person to change one of these blocks could edit the wrong one.

I'll rename the 101 lookup to tmpQuan and give tmpHB to the 102 lookup. The ids, the Stock == 0 checks, the order of the two blocks and the RefreshAllShownItem call all stay as they are. I could fold both into a loop over the ids, but a plain rename keeps the result exactly the same, including that when both are sold out, 101 ends up just before 102 at the tail. A test should check that order, and that an item still in stock keeps its original position.